In the admin users panel, the loop that moves a user into a target group folds the first-source move, the assignment to `moved` and the early exit into one nested, doubly negated expression. It is hard to read and review. The flow should be clear at a glance while behaving exactly as now.

Today the loop over `sources` works like this. For the first source it assigns the result of `MoveMembersAsync` to `moved` inside a negated condition and breaks if that result is false. For every later source it calls `AdminRemoveMemberAsync`. The logic is right, but hiding the assignment inside `if (!(moved = ...)) break;` makes it easy to misread. I want the move on its own line and the `if (!moved) break;` check as a separate statement after the if/else. `moved` is only ever set on the first pass, so after a successful move the check never fires again. On failure it still breaks before `first = false` and before any removal. I could restructure further by doing the move before the loop and iterating over the rest of `sources`. That is a bigger change than this readability fix needs, so I'm not doing it.

Edge cases stay the same. If `sources` is empty, `moved` stays false and no toast appears. A test should check two things. First, when `MoveMembersAsync` returns false, `AdminRemoveMemberAsync` is never called and no success toast is shown. Second, when it returns true, every remaining source gets a removal call and the toast reports `sources.Count`.